The per-model indoor/outdoor counts cover only projects whose pipe board tab has already been opened. They are computed once and never refreshed, so later edits and newly opened tabs are left out. Exporting all project pipe images fails with a key-not-found error for any project that was never opened. Looking up length/line elements for an unopened project fails the same way. Counts and exports must cover every project in the file, in project order, and reflect the current drawing whether or not the user has opened that project's tab.

Today `initIndoorAndOutdoorModelCountList` fills `INDOOR_MODEL_TO_COUNT_LIST` and `OUTDOOR_MODEL_TO_COUNT_LIST` only when the outdoor list is empty. It iterates `vectShapesList.Keys`, so it sees only projects whose board has been attached. After that first fill the lists are returned unchanged. Three things follow. Counts go stale after edits. Projects opened later are never counted. Because the iteration follows dictionary keys rather than project ids, the list index may not match the project id either. `savePipeImages` indexes `vectShapesList[projectID]` directly, and the length/line lookups further down do the same with `getElementPositonDict()`. For a project without an attached board, the indexer throws `KeyNotFoundException` before any null check can help.

The root cause is that `vectShapesList` is filled only as a side effect of opening a project's form. Every consumer assumes that has happened. Guarding each call site with `ContainsKey` and skipping missing projects would avoid the crash, but the counts and images would still be wrong. I want one place that guarantees a board exists for a given project id.

So I'll add a private helper, `getProjectVectShapes(projectID)`. If `pipeBoardDict` has no entry for the id, it constructs a `PhotovoltaicForm` with the same arguments used when opening a board: `blockNodeTable[projectID]`, `Init.PictureType.PhotovoltaicPipe`, `vrfBoardInfo` and the id. It does not call `Show()` on the new form. It then takes `getVectShapes()` from the form, writes that into `vectShapesList[projectID]` so the two dictionaries stay consistent, and returns it. Assigning through the indexer rather than calling `Add` means an already-present entry is simply refreshed.

The count routine then clears both lists on every call and loops `projectId` from 0 while it is below `projectNumber`, calling the helper for each. Each list index therefore matches its project id and reflects the current drawing. `savePipeImages` calls the helper before saving. Its existing save code still reads `vectShapesList[projectID]` afterwards, which is fine because the helper has just populated that entry. The two element-dictionary lookups switch to the helper as well.

Edge cases. Creating a form without showing it must still build a usable vectShapes. I need to check that `PhotovoltaicForm`'s constructor lays out the picture board without relying on `Load` or `Shown` events. Otherwise exported images or counts for never-opened projects could come out empty. Opening a tab later should reuse the cached form from `pipeBoardDict`; I need to confirm the open-board path already checks that dictionary, or it may create a duplicate form. `blockNodeTable` must have an entry for every id below `projectNumber`, which I assume holds if ids are contiguous from zero. Clearing the lists also means any caller holding a reference sees them refilled in place, which is the intent. Hidden forms keep resources alive until disposed, but that cost is acceptable.

Tests should pin down four things. With two projects where only one has been opened, the counts have two entries in project order. Editing a project and recounting changes its entry. Exporting all images writes one `pipe<id>.jpg` per project without throwing for unopened ones. The length/line lookup works for a project that was never displayed.